The rule that maps an axis setting number (2 and up) to its place among a chart's secondary axes is written out inline many times across the report plotting code. It should live in one place so every caller stays in step when hidden axes are skipped.

Today each call site that picks a secondary axis indexes SecondaryAxesX or SecondaryAxesY with the same LINQ expression on the visibility array: skip entry 0, take n − 2 entries, count the true ones. This happens for series views, custom division lines and constant lines, for both X and Y. Only visible entries get a secondary axis, so with entry 1 hidden, axis number 3 maps to SecondaryAxesX[0]. The rule is correct, but it is repeated, and if one copy drifts (an off-by-one in Take, or a missed Skip) the lookup goes out of range.

I'll add a static helper on ReportSettingX that takes the visibility array and the axis number. The callers are only called for n > 1, so Take(n − 2) never gets a negative count there. I'll replace every inline expression with the helper and drop the System.Linq imports from files that no longer need them. A test should check that all visible entries give n − 2, that number 3 with entry 1 hidden gives 0, and that number 2 gives 0.